The Telvotec response message class hard-codes the frame delimiter bytes 0x02 and 0x03. It uses them both when it validates an incoming response's end-of-message field and when its two constructors build a frame. The project already defines these delimiters in a shared constants class. The literals can drift from that shared definition, and they hide what each byte means. The class should take its start and end markers from the shared definitions, with the bytes on the wire unchanged.

Right now the validation path compares EndOfMessage against a literal 0x03 and throws ArgumentOutOfRangeException when they differ. Both constructors assign StartOfMessage = 0x02 and EndOfMessage = 0x03 directly. MoxaConstants already holds START_OF_MESSAGE and END_OF_MESSAGE, probably with those same values, so the literals repeat knowledge kept elsewhere. If the constants ever change, this class would silently disagree with the rest of the protocol code. I want to replace the three kinds of use with the named constants: the end-of-message check, and the start/end assignments in both constructors. Pointing at the single existing source is better than adding private constants in this class, because that would just create a second copy. I should confirm that the MoxaConstants values really are 0x02 and 0x03. If they are, this is a pure refactor. The thrown exception and its message text stay the same.

The constructors also do other things: the byte cast of the length, copying the payload into Data, and setting IsAcknowledge after StartOfMessage. I am not touching that logic here, so the bytes a frame ends up with should be identical before and after. A test should build a response through each constructor and check that the final byte equals MoxaConstants.END_OF_MESSAGE. It should also check that validation accepts a frame ending in that value and throws for any other end byte.